When a skill's charge drops to zero or below, the radial fill on the skill button keeps showing whatever it last drew instead of going empty. The button also shows nothing sensible until the charge first changes. An empty charge should visibly show an empty button.

Today, both places that rebuild the radial charge mesh clamp values above one to 1.0f but simply return when m_Charge is at or below zero. That leaves the previous vertices in place, so a button that drains to zero keeps displaying its last partial fill. The existing comment says as much: at zero or below the mesh is left as it is. Separately, the setup code that assigns mesh.triangles and bounds never allocates meshVertices or meshColors or builds an initial mesh. That probably explains the stale or blank look before the first charge update.

I'll clamp the charge to 0.0f instead of returning, mirroring the upper clamp. The builder already constructs all 8 triangles and collapses unused ones onto the centre, so zero charge should just give zero visible triangles. That relies on the triangle-count arithmetic handling a count of zero cleanly, which still needs a check. In setup I'll allocate both arrays at MaxVertexCount and call UpdateMesh so the initial state is drawn. A test should set negative charge, zero, and one, and confirm that every vertex sits at the centre at zero.